When a shop's payment settings are saved, the callback and merchant return addresses always point at a local development address, and non-WeChat payments always get the same fixed signing key. Both should come from each deployment's configuration so payments work outside a developer machine.

When the service fills in a payment configuration, it already builds NotifyUrl and ObtelixServeeUrl from the ServerAddress app setting. CallBackUrl and MerchantUrl, however, are literal local-loopback URLs, and MD5Key is a literal value for every pay type except WeiXin. Any deployed site therefore stores return URLs that point nowhere useful and shares one key. The simplest consistent fix is to build both URLs as serverAddress plus "web/callBack.html", matching how the notify URL is formed. That probably assumes ServerAddress ends with a slash, as the existing concatenation already does. The key should be read from a new app setting, and the WeiXin branch stays untouched.

If the setting is absent, the stored key would be null, which is worth a look. The same move away from literals applies to ServerPost's Key, which should come from ServerPostKey. ResultCode8071 should keep MD5Key out of its JSON. A test should save an Alipay config and check the stored key, SignType, NWPartner and the CallBackUrl built from the test's configured server address.